The star burst animation flies to the wrong place. Its start and goal points are probably world positions, but the star is moved as if they were in its parent's local space. Under an offset or scaled parent, it bursts and lands away from the intended target.

StarAnimation first tweens the star to start plus a random offset inside a circle of radius startCircleDistance, over 0.35 seconds with OutQuint easing. It then tweens to goal over 0.25 seconds, invokes OnComplete and destroys itself. Both tweens use DOLocalMove, so start and goal are read in the parent's space. If callers pass world positions, which I need to confirm at the call sites, the star only lands correctly when its parent sits at the origin with unit scale.

I could convert start and goal with the parent's InverseTransformPoint, but that adds code for no gain when the inputs are already world points. Switching both tweens to DOMove is the direct fix. After that, the burst offset is in world units, so a parent's scale no longer stretches it. A test should parent the star under an offset, scaled transform and check two things: it ends at goal in world space, and OnComplete fires once before it is destroyed.